Three values for the car consumables are hardcoded in the car controller. They are the missile ammo granted by the missiles consumable, the duration of the boost consumable, and the extra forward acceleration applied during a super boost. To tune these for game balance, someone has to edit the controller and hunt for magic numbers. These values should be adjustable from the shared global settings alongside the other consumable tuning.

Right now, when useMissilesConsumable is set and the weapon chooser has more than one option, the controller selects option 1 and sets its ammo to a literal 5. When useBoostConsumable is set, boostConsumableTime is a literal 4f. In the super boost state, if the car is fully grounded, it adds a relative acceleration of a literal 40f. None of these numbers means anything at the call site, and changing any of them means editing the controller. GlobalVars already holds related consumable settings, such as specialNitroColorMain and specialNitroColorSecond, so it is the natural place for them.

I am replacing the three literals with GlobalVars.missilesConsumableAmount, GlobalVars.boostConsumableTime and GlobalVars.boostConsumableForce. Those fields still need to exist in GlobalVars with defaults matching the current numbers, so behaviour does not change. I am leaving the single-option fallback of 6 ammo as it is; it is a separate case and the task doesn't ask for it. A check should confirm that the granted ammo, the boost duration and the grounded super-boost force equal the global values, and that changing a global value changes the in-game result.